The code that scales the comparison chart wraps values in conversions it doesn't need, and nearby code uses vague variable names. This makes the scaling logic harder to read. It should read more plainly, and every computed value and the chart itself must stay exactly the same.

Where the chart reference lines are computed, `nsquare` is built from `Math.Pow(Convert.ToDouble(n), 2)` and `log2n` from `Math.Log(Convert.ToDouble(Math.Max(n, 1)), 2)`. Since `log2n` is `n` times an int, `n` is probably an int, and C# widens an int to double implicitly. That makes the `Convert.ToDouble` wrappers pure noise, so I'll drop them. I'll keep the outer `Convert.ToInt64` and `Convert.ToInt32` calls, because they turn the double results back into integers and do real work.

The inputs to `Math.Pow` and `Math.Log` stay numerically identical. So `nsquare`, `log2n`, the `n^2` and `n*log n` labels, and the `Math.Max(n, 1)` guard against n below 1 all behave as before. The comment says the logarithm is truncated, but how `Convert.ToInt32` treats a fractional value deserves its own look later, since this cleanup doesn't touch it.

In the same spirit, the row-editing code reuses `x` for two unrelated things. I'll rename the generated bit string to `newRow` and the display count to `labelCount`.

A test should check that for values such as n = 0, 1 and 1000, `nsquare` and `log2n` match what they were before.